In the event news popup's SetInfo, the local variables have names that say nothing: the "don't show today" preference is read into a variable called @int, and the two RectTransforms and screen rects are called component, component2, screenRect and screenRect2. Anyone reading the web-view placement cannot tell which rect is the background dim and which is the popup frame without tracing back. The locals should get names that say what they hold, and behaviour must stay exactly the same. Similar cleanups are being done in other UI classes.

SetInfo stores bAuto, reads the "event_news_dont_show_today" PlayerPrefs value with a default of 0, and clears tglDontShowToday when that value is 0. It then gets the RectTransforms of goBackDim and goPopupFrame and turns each into a screen Rect through BQUtil.GetScreenRect, using the parent Canvas. It opens the web view at strEventNewsUrl. The arguments are the dim rect's xMax and yMax, the frame rect's xMin and yMin, and the difference between the dim's and the frame's xMax and yMax. With names like component2 and screenRect2, it is easy to swap dim and frame in that long argument list, and a swap would put the web view in the wrong place.

I'm only renaming locals. The preference value becomes nDontShowToday. The transforms become rtDim and rtFrame, and the rects become rectDim and rectFrame, which matches the existing comment about the dim and frame rectangles. I'm following the prefix style used in the other renames, such as nSavedBonusIdx and outData. I could also pull the repeated GetComponentInParent<Canvas>() call into a local, but that is a separate change and stays out of a pure rename. Every argument expression keeps the same source rect and field in the same order, including the xMax and yMax subtractions.

No other code changes, because these are all method-local names. There is nothing new for a test to check. The useful check is that the open-web-view call receives the same six integers as before for a given layout, and that the toggle still starts off when the stored value is 0.